Long-running sessions of the network/USB connection layer slowly degrade. Each reconnect over a serial port makes the exception handler fire more than once per error. Every USB plug/unplug event and device scan leaves WMI query objects undisposed. Every new client connection starts an additional status timer without stopping the old one. The lists of additional sockets and clients are changed from event threads while other code enumerates them, which can throw "collection was modified" errors. We want repeated connects, device events and disconnects to leave no leftover handlers, timers or native handles, and no enumeration crashes.

The serial connect path sets `_communicationSettings.CommunicationTryCount` and `ComPort`, then subscribes `HandleException` to `_comClient.ExceptionThrown` and starts the communicator. The comment says a later Connect with selectedPort true reuses the same `_comClient`. So each reconnect adds another subscription, and one exception reaches `HandleException` once per past connect. The simplest fix is to unsubscribe just before subscribing. Removing a delegate that isn't attached is a no-op, so this is correct on the first connect and idempotent after it. I prefer it to adding a "subscribed" flag.

The WMI code builds a `ManagementObjectSearcher`, calls `Get()`, and never disposes the searcher or the resulting `ManagementObjectCollection`. These wrap COM objects, and the device-event handlers run on every plug and unplug, so the leak builds up. The first handler does its work synchronously across a switch. A try/finally around the switch that disposes the collection and then the searcher covers every branch, including early exits. In the scan routine I dispose `collection` and `usbDevices` after the loop, once the results are consumed.

The second event handler is harder. In the `__InstanceCreationEvent` branch the collection is captured by a background task that walks it later, so I can't dispose it on return. I split ownership. For every other event type the handler disposes immediately, before the switch, since nothing after that uses `collection`. I should check this: the removal branch must not read `collection` after that point. For creation, the task disposes both objects after its loop finishes, just before logging "Connection task finished". One edge case remains. If the task throws before reaching that point, the objects leak. A try/finally inside the task would be stricter, so I'll keep that in mind.

`ClientConnected` creates `_timer = new Timer(1001)`, hooks `Elapsed` and starts it every time a client connects. The previous timer is simply overwritten while still running. The old timer keeps firing `Elapsed`, and nothing left can stop it. Before creating the new timer, I unhook `Elapsed` from any existing one and dispose it. Because `ClientConnected` is async void and may overlap, two calls can still race on `_timer`. That would be no worse than today, and sequential reconnects are the common case.

`_additionalMlSockets` and `_additionalClients` are changed from the device-removal task and from the unit-connected path. Meanwhile, the status code iterates `_additionalMlSockets` directly with foreach. I guard the Add and Remove calls with the existing `_usbConnectionLock` and make the enumeration work on a `ToList()` snapshot taken under that lock. That way I don't hold the lock while querying each socket's `Units`. The `Contains` check before Add still sits outside the lock, so two threads could both add the same socket. I should also check for other places that touch these lists unguarded, both in this file and elsewhere.

Tests should pin down several behaviours. Two consecutive serial connects followed by one raised exception should call `HandleException` exactly once. Calling `ClientConnected` twice should leave only one timer firing `Elapsed`. Adding and removing sockets while another thread repeatedly runs the status enumeration should never throw `InvalidOperationException`. Disposal of the WMI objects is hard to unit-test, so I'd check it by watching handle counts across many simulated plug and unplug events.